The command names in the request protocol's `noblesse.Request.Command` enum follow no single convention: some use prefixes or suffixes such as REQUEST_, CMD_ or _REQ, and some are vague. Renaming them consistently matters because callers refer to commands by these names.

The skill screen sends its change-skill and add-skill requests under names that no longer fit. These call sites should use the renamed commands that match their payload fields.

When the player changes a skill, AccountSkillInfoData builds a request with `change_player_skill` filled in but tags it REQUEST_UPGRADE_PLAYER_SKILL. The name says "upgrade", yet the body is a change. The add path is tagged REQUEST_ADD_PLAYER_SKILL, which carries a redundant REQUEST_ prefix. The enum is probably being renamed so that each command matches its payload: CHANGE_PLAYER_SKILL and ADD_PLAYER_SKILL. If the old members are gone, these references won't compile.

I only need to swap the enum names at both sites. The payload construction and the skill_type and skill_id fields stay as they are. Other call sites across the project get the same treatment, for example GET_PVP_LIST and END_DAILY_DUNGEON. I should still check whether any handler or lookup table keys on the old names. A test should confirm that each skill action sends the command matching the payload it fills. It should also confirm that the numeric command values the server expects are unchanged, though that depends on how the enum was renumbered, if at all.